Line entities for SAP document tables such as the credit note rows in RIN1 are keyed on DocEntry alone. A tracked context therefore merges every line of a document into one entity. Each line should come back as its own entity so that per-line totals and order links are not lost.

CreditNoteRow marks only DocEntry (mapped to Id) as its key. Its own summary says RIN1 holds several lines per document and that identity by Id is not unique. With tracking off every row still arrives. With tracking on, EF's identity resolution hands back the first materialized instance for each key, so a credit note with three lines yields three references to one line. Its LineTotal and U_id_pedido_item values then repeat for every line. The fix is a composite key of DocEntry and LineNum, with column orders 0 and 1 and a new LineNum property. The alternative is to rely on AsNoTracking everywhere, which leaves the model wrong and depends on every caller remembering to use it.

The same flaw exists in the other line and reference entities. They should get the same treatment so the model is consistent. IncomingPaymentRow is an exception: its second key part is probably InvoiceId, which is that table's line number. Other code may build a CreditNoteRow or look one up by Id alone, so those callers still need a look. A test should insert two RIN1 rows with the same DocEntry and LineNum values 0 and 1, read them through a tracked context, and assert that both line numbers come back.